The global-parameter lookups on LevelInfoManager hand their result back through a by-reference argument, so every caller must pre-initialise a variable that is only ever written. The lookups should be output-only, with every caller, including the activation-code tab toggle here, updated to compile.

Right now the activation-code tab sets actionCodeOpenNum to 0 and passes it by ref to GetGloableParam with LUA_PARAM_ACTIVATIONCODE. The tab in tagHighLights is shown only when the result is exactly 1. The comment relies on the 0 surviving when the parameter is absent. Because the lookup is becoming an out parameter, this call has to pass out too. The same goes for GetCombatGloableParam, GetSpawnObject and UILuaManager.GetReportReason callers in other files. Just dropping the pre-initialisation isn't enough, because the callee's signature is what decides this.

The risk is the default. With out, the callee must assign on every path, so the pre-set 0 is overwritten either way. I need to check that a missing parameter yields 0, or at least something other than 1, so the tab stays hidden. Other callers treat their preset as a fallback, such as the friend cap of 50, but only read it when the call returns true. A test should check that an absent parameter hides the tab and that a value of 1 shows it.